The shop data loader builds each shop entry's icon atlas path from the shared "Global_data/" root that every manager inherits from its base class. That root is stored per instance, although it is a fixed value the same for all managers. Because of this, code that has no manager instance at hand cannot use it. The shop loading code should read that root as a class-level value. The icon atlas paths for IAP, gold, action point, summon, guild, raid and arena entries must come out exactly as they do today.

Today `ManagerBase<C>` declares `STR_ROOT_PATH` as a protected readonly instance field set to "Global_data/". In `ShopDataManager`, each shop category (IAP, gold, action point, summon, guild, raid and arena) follows the same pattern. When `ResourceManager` reports `ContainsKey(2, strTempPath)`, the entry's `m_strIconAtlasPath` becomes `STR_ROOT_PATH` plus the resource manager's atlas path, and `m_strIconName` gets the sprite name. The prefix comes from the inherited instance field, so these seven assignments only work from a context that has a `ShopDataManager` instance.

The value never varies. It is a literal, it is readonly, and no manager sets its own. Keeping it per instance gives every manager object a copy of the same string and ties every use to an instance. I am making the field `protected static readonly` in `ManagerBase`. The probable goal is that the root can be reached from the static parts of the managers, and from any other code path that runs without an object. Declaring a separate constant just for the shop code is the other option the code suggests. I am not doing that, because it would duplicate "Global_data/" and the two copies could drift apart.

With the field static, I am writing the shop references as `ShopDataManager.STR_ROOT_PATH` and no longer relying on the bare name. The bare name would still resolve from instance methods. The qualified form makes it plain at each use that this is a type-level value, and it works the same whether the surrounding code is an instance method or not. Access through the derived type name is allowed for a protected static member inherited from the base. So this compiles inside `ShopDataManager` and resolves to `ManagerBase<ShopDataManager>.STR_ROOT_PATH`.

One subtlety comes from the base being generic. A static field on `ManagerBase<C>` exists once per closed type, so `ManagerBase<ShopDataManager>` and `ManagerBase<HeroManager>` each hold their own copy. Every copy is initialised from the same literal, so nothing observable changes. No manager can mutate it, because it stays readonly. Other managers that use `STR_ROOT_PATH` unqualified from instance methods should keep compiling unchanged. Still, I want to check whether any subclass declares a member with the same name, since that could now hide or clash differently. I also want to check whether anything reaches the root through an instance in a way that breaks once the field is static, for example `this.STR_ROOT_PATH` or `instance.STR_ROOT_PATH`.

The resulting strings must not change. For each of the seven categories the icon atlas path should still be "Global_data/" followed by the atlas path from `ResourceManager`. The guard stays the same: when `ContainsKey(2, strTempPath)` is false, neither the atlas path nor the icon name is filled. I am only touching the prefix, so the sprite-name assignment and the guard logic stay as they are.

For a test, I would load shop data against a resource table that contains one key per shop category. The test should assert that each entry's `m_strIconAtlasPath` equals "Global_data/" plus that key's atlas path, and that `m_strIconName` matches the sprite name. A second case should use a key the resource manager does not know, to confirm those fields stay untouched. It is also worth a small check that `STR_ROOT_PATH` can be read from a subclass's static context with no manager instance created, since that is what the change is meant to allow.